The listener-registration code in CateAbstractDatasource uses the generic local name listenerList for the per-address list of change listeners, in the add, remove and notify paths. Because these lists live inside a map keyed by context and then by local address, the name hides which level of that structure the code is working on. This is part of a wider naming cleanup across the engine. The code should say plainly that it handles the listeners for one address, so that readers and reviewers can follow it without tracing back to the map lookup. Behaviour must not change.

In CateAbstractDatasource, listeners are kept per context in a map keyed by local address. Each value is a SpcfList of CateChangedValueListener. In registration, the code looks up the list for localAddress. If there is none, it creates one through SpcfFactory.Instance.CreateArrayList and stores it, and it adds the listener only if the list does not already hold it. In removal, it fetches the same list and removes the listener, leaving emptied lists and maps in place. In notification, it looks up the list in contextFieldEventListenerMap and calls ReceivedChangedValue on each listener in insertion order. All three call the local variable listenerList, which says nothing about its scope. I'll rename it to addressListeners so the name shows it holds the listeners for one address within a context.

I'm keeping this to a rename of locals only. There are real quirks I could be tempted to fix here: empty lists are never pruned, and a listener that adds or removes on the same field during notification changes the list while it is being iterated. But the comments already document these, and changing them would alter behaviour. That belongs in a separate piece of work, not in a naming pass. The null checks, the Contains guard and the foreach order all stay as they are. Since the name is local to each method, nothing outside this file depends on it, and the other renames in this cleanup are independent of it.

There is no new behaviour to test. The existing tests, if there are any, should still pass. Those tests should confirm three things. A listener registered twice on the same context and address is notified once. The same listener on two addresses is notified for each address. Removal stops notification.